The license client test picks an unused loopback port with its own inline TcpListener probe. The new room agent tests need the same thing for TCP and UDP. Give all tests one shared way to get a free port, so the trick is not copied from file to file.

In AServerThatDoesNotAnswerMakesTheCallThrow, the test starts a TcpListener on loopback port 0, reads the port it was given, stops the listener, and then expects ValidateAsync against that port to throw HttpRequestException. That probe is the only reason this file imports System.Net and System.Net.Sockets. RoomAgentTests needs a free TCP port for the agent's HTTP endpoint and a free UDP port for discovery. Copying the probe again would scatter the same few lines across files, so I'm moving it into a small internal static TestPorts helper in the shared test support file, with FreeTcpPort and FreeUdpPort.

The TCP helper keeps the same contract the test relies on: nothing listens on the port once it returns. Its doc comment says so, and it admits the port was only free "a moment ago", since another process could still take it. Here I call TestPorts.FreeTcpPort() and drop the two unused usings. The test itself should still assert that the call throws HttpRequestException.